Saving a document's sales conditions a second time duplicates the document-level condition rows in abaKondVKBelPos. The line rows are cleared before they are re-inserted, but rows stored under BelPosID 0 for the document are never cleared. Re-running the insert for the same document should replace its document-level conditions rather than pile up duplicates, just as it already does for item and instruction lines.

Right now `Insert` deletes only rows whose BelPosId is among the handles of the item and instruction lines. It then inserts document-level rows with BelPosID 0 and line rows under each line handle. The document-level rows are never part of that delete set, so each repeated call adds another copy. This matches the summary, which claims only that a second run leaves no duplicates for the item and instruction lines. Because BelPosId 0 is shared by every document, I can't simply add 0 to the IN list. That would wipe the header conditions of every document in the mandant.

I'm widening the single delete so it also removes rows where BelId matches the document and BelPosId is 0. I pass `beleg.Handle` as belId for this. I'm assuming BelId is the column that holds the document handle; I still need to confirm that against the table and the insert mapping. One edge case is a document with no item or instruction lines. The array is then empty, and how Dapper expands an empty IN list needs a look. The OR clause should still clear the header rows in that case. I'm updating the doc comment to match.

A test should call `Insert` twice on the same document and assert there are no duplicate BelPosID 0 rows. It should also check that other documents' BelPosID 0 rows survive.